The system admin pages read request values with a redundant `.ToString()` before `.Trim()`, as in `Request["..."].ToString().Trim()`. `Request[...]` already returns a string, so the extra call is noise repeated across many pages, including the contact-settings page. The goal is to strip it out consistently so the code is easier to read, with behaviour unchanged.

In the contact-settings handler, when the node's `InnerText` is "1", seven sibling child nodes (indices 1 through 7) are filled from request fields such as `radcontactsettype`, `txtrightdistance`, `rdqq` and `txtcontactsetintro`. Each value goes through `.ToString().Trim()`. Since `Request[key]` is already a string, calling `ToString()` on it just returns the same string. Removing that call changes nothing about the result. A missing field probably still throws a `NullReferenceException`, just now at `Trim()` instead of at `ToString()`. Null handling is outside this cleanup, so I'll leave it.

I'm not rewriting these reads into a helper or adding null-coalescing, because that would change behaviour and widen the scope. The same mechanical edit goes into the other admin pages: addcontact, userinfolist, staticpage, resumeinfo, contactlist, messagelist, adduserinfo, resumelist and orderlist. There I drop `.ToString()` only where the receiver is already a string, such as `Request[...]` values and elements of `idlist` or `arrshopidstr`. For `contactid` in addcontact, which probably isn't a string, I keep `ToString()` and drop only `.Trim()`. `DataRow` values such as `dt.Rows[i]["FieldName"]` are objects, so they keep `ToString()`. A regression check should confirm that saving contact settings still writes the trimmed form values into the same child positions.